Several settings windows — bright and dark lines, receiving card relay, point detection, black screen sleep, video control and probably others — each build the same screen list by hand. Each one has its own list with the same five columns (Port, Screen, Type, Receiving cards, Position), the same 640 by 400 window size and its own identical copy of the routine that fills one row per screen of each port. Any fix or change to how screens are listed has to be repeated in every window, and the copies can drift apart. These windows should share one definition. Their titles, columns and rows should look exactly as they do today.

Today Form_AdjustLines derives straight from Form. Its constructor sets the title to "Bright and dark lines" and the size to 640 by 400. It then builds a docked, full-row-select, gridlined details ListView named listView_screens with five 110-wide columns and adds it to Controls before the bottom timing label. A private FillScreenList walks each port's display list, skips null lists and null entries, and adds one row per screen. Each row holds the port key, a 1-based screen index, the type, the scanner count and the position as "X, Y". Frm_ScanBdRelay, FrmPointDetect, Frm_BlackScreenSleep and VideoControl carry the same block word for word, so this is duplication, not a bug.

I plan to move all of it into a shared base form, ScreenListForm. It takes the window title in its constructor and owns the list, the size and FillScreenList. Each window then derives from it and passes its title through base(...). I prefer a base class over a static helper that fills a given ListView. The helper would still leave every form creating and configuring its own list, and the column and size setup is exactly the part that repeats. Form_AdjustLines keeps its proxy, its two dictionaries and its timing label. Only _listScreens, the title and size setup, and the fill routine leave it.

There are two details to get right. Control order matters for docking. The base constructor runs first, so the Fill-docked list is added before the label docked to the bottom, the same order as now. Form_AdjustLines also calls FillScreenList, and the other forms probably do the same from their load code. So the base method must be reachable from subclasses, protected rather than private, and keep the same signature and null handling. I still need to check whether UpdateLanguage in any of these forms touches _listScreens or its column headers by field. If so, the base has to expose the list or a way to rename the columns.

A test should build each form and check three things: the title, a listView_screens control with the five column headers, and rows filled from a dictionary that contains a null port list and a null entry. Those rows should show the 1-based numbering and the "X, Y" position text.